The hysteresis evaluation engine refers to rule operators by names that do not match the ones the rest of the data-collection code uses: Smaller, SmallerOrEqual and GreaterOrEqual instead of LessThan, LessThanOrEqual and GreaterThanOrEqual. Other engines and brokers use their own variants as well, so the operator vocabulary is scattered and the code does not build consistently. I want this engine to use the shared operator names in its code and comments, with hysteresis bands and limit classification exactly as they are now. That way every evaluator agrees on one set of operator names.

Right now the engine's public entry point switches on the operator. It sends Smaller, SmallerOrEqual and Equal to the recursive walk GetTriggerSet_LessOrEqualOperator, where an UnderLimit reading fulfils the rule. It sends GreaterThan and GreaterOrEqual to GetTriggerSet_GreaterOperator, where AboveLimit fulfils it. GetHysteresisMinMaxValues builds the band from the same names. With criteria 20 and hysteresis 2, Equal widens to 18..22, the "smaller" pair raises only the max to 22, and the "greater" pair lowers only the min to 18. The limit-type classifier also branches per operator.

The problem is that EntityRuleOperator is spelled differently depending on which file you read. This engine says Smaller and GreaterOrEqual. The broker says LargerThan, SmallerThanOrEqualTo and NotEqualTo. The rule engine says WithinRange, InList and EqualTo, and the comparison helper says LessOrEqualThan and GreaterOrEqualThan. These cannot all match one enum, so the build probably breaks depending on which spelling the enum actually holds. The companion edits all settle on Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, Between, In and NotIn. So this file should settle on the same names.

One alternative the code half-invites is adding aliases on the enum so that old spellings keep compiling. I don't want that. Duplicate names for one value would keep the inconsistency alive, and switch statements would risk duplicate-case errors if two aliases landed in one switch. Renaming the references is the honest fix. I also update the doc comments and the inline comments that name operators: the "Mirror of the Smaller walk" summary, the Equal-shares-the-walk note, and the 20/2 band example. That keeps the prose in line with the identifiers. I leave private helper names such as GetTriggerSet_LessOrEqualOperator and the local resultSmall as they are. They are internal and do not reference the enum, so renaming them only widens the change.

The behaviour must not move at all. The classifier carries real edge cases. For the strict LessThan case, a value exactly equal to hysteresisMin is Unknown rather than UnderLimit, because the check is value < hysteresisMin. For LessThanOrEqual and GreaterThanOrEqual, the check is value <= hysteresisMin for UnderLimit. Equal still shares the less-than walk, and an unrecognised operator still falls to the default branch. I only swap the case labels and keep every comparison character-for-character.

Other places still need the same treatment, and part of that work happens alongside. The broker's switch, the rule engine's dispatch and empty-values handling, and the comparison helper all move to the unified names. The comparison helper also switches TryParseAsDecimal from ref to out. Other callers of EntityRuleOperator, such as the enum definition itself, persistence mappings, UI or serialization that might store names as strings, probably need a look. If operators are persisted by name rather than by numeric value, the renames could affect stored data, so that deserves checking before I consider it done.

Tests should pin down GetHysteresisMinMaxValues for each operator using the 20/2 example, and confirm that a zero margin collapses the band to 20..20. They should also check the limit classification at the boundaries: LessThan at exactly hysteresisMin gives Unknown, LessThanOrEqual and GreaterThanOrEqual at exactly hysteresisMin give UnderLimit. Finally, they should confirm that Equal routes through the UnderLimit-fulfils walk while GreaterThan and GreaterThanOrEqual route through the AboveLimit walk.